The MPO test-header status helpers in LinkWare still use the old ResultStatus member names: InvalidMeasurement, Unset, NotTested, Failed and Passed. The shared status vocabulary has been cut down to a smaller set: Pass, Fail, Invalid and NotSet. Code that uses the old names no longer builds. The length, polarity and worst-loss status text in the MPO header must build and report the same kinds of outcome as before: pass, fail, and not tested or invalid. The comments must describe the new names so the next reader is not misled.

Right now GetLengthStatus falls back to InvalidMeasurement when the test or its length measurement is missing, then maps InvalidMeasurement to NotTested. GetPolarityStatus also falls back to InvalidMeasurement. It maps only Unset to NotTested, so a missing test and an unset polarity print different text. The worst-loss helper returns the InvalidMeasurement text when the list is absent or empty. Otherwise it groups entries by wavelength. A group with any Failed entry is Failed. A group with any InvalidMeasurement or Unset entry is NotTested. Every other group is Passed. The link is Failed if any wavelength failed, NotTested only if every wavelength is NotTested, and Passed otherwise.

Those names no longer exist, so the job is mostly mechanical. InvalidMeasurement becomes Invalid, Failed becomes Fail, and Passed becomes Pass. Unset and NotTested both become NotSet, because the reduced enum keeps no separate "not tested" member. The related files move the same way: FiberEnd.End1, MeasUnits.Nm and MeasUnits.Db, the CSV writer's mpoStatus default now NotSet, and the copper report's Pass check. I keep this file consistent with them rather than bring back any alias or extra members. A local alias would keep two vocabularies alive and undo the reason for the reduction.

The collapse has consequences I should spell out. In GetLengthStatus, Invalid still becomes NotSet, so a missing length prints whatever EnumString.Text gives for NotSet. I still need to check that this reads as "not tested" and not something like an empty or NA string. The other report now prints NotSet where it used to print NA, so the text of NotSet really matters. In GetPolarityStatus, the old Unset-to-NotTested step becomes NotSet-to-NotSet, which does nothing. The distinction between a missing test (Invalid) and an unset result (NotSet) now rests entirely on how Invalid and NotSet render. I'll update the comments to describe the new names, but they must not claim a conversion that no longer happens. The worst-loss grouping keeps its logic exactly. Fail wins, then any Invalid or NotSet entry makes the group NotSet, then Pass. The link result stays Fail if any wavelength failed, NotSet only if all wavelengths are NotSet, and Pass otherwise.

Edge cases to keep as they are: a null MpoTest, a null LengthMeasurement, and a null or empty WorstLossDataPerWavelengthList each still take their fallback path. A mix of passing and untested wavelengths still reports Pass. Every result still goes through ToUpperInvariant. The other places that used the old names have to compile too. Other callers that compared against NotTested or Unset need a look, because they now match the same value.

Tests should pin down the printed strings, not only the enum values. They should cover a null MpoTest for each of the three helpers and a length measurement with Invalid status. Polarity should be checked with NotSet and with Invalid, to confirm whether the two still print differently. For worst loss, the cases are a single Fail entry among passes, one wavelength all Invalid beside one that passes, and every wavelength untested. A test should also assert the exact uppercase text for Invalid and NotSet, so a later change to EnumString does not quietly change the report.